The test level cannot yet test the checkpoint behaviour where collectibles picked up since the last checkpoint reappear when the player respawns. The checkpoint needs a collectible object to spawn as well as one to track, and the test helper only makes live scene objects. Tests need a way to build that spawn object too, so respawn restoring collectibles can be checked.

Right now `TestLevel.Collectible` goes through `Box`, which probably creates a scene object with the given name, tag, scale and trigger collider. The checkpoint's `collectible1ToSpawn` wants something like a prefab it can instantiate on respawn, not a live object in the level. If that were a live object, `GameObject.Find("Collectible")` would find it, and the test's check that the picked-up collectible is gone would fail. So I give the helper an optional `prefab` flag. When it is set, the root comes from `EngineHost.Prefab("Collectible")` instead of `Make`. I then set the tag, position, scale and trigger `BoxCollider` by hand, the way `Box` did, so both paths build the same object. `EngineHost.Prefab` may still need to be added or checked.

The children (particles, icon) and the rigidbody stay the same for both. Existing callers pass no flag, so they still get a scene object. The test picks up the tracked collectible, dies on spikes, and respawns. It should check that `collectible1Collected` is false, that `collectibleCount` is 0, and that a Collectible is back at the tracked position.